Modifying an entry has three problems. First, if anything fails after the database transaction is already committed, for example while printing the voucher or the deductions report, the error handler still tries to roll back. That second error hides the real one and can leave the user confused about whether the entry was saved. Second, blank rows in a line's mini-entry grid are written out as auxiliary purchase rows even though they have no account. Third, loading the bank's header name, colour and logo can leave a data reader open on the shared connection when a later step fails, and this can break subsequent commands on that connection.

The save routine for an edited entry opens pgTrans and runs the header update, the delete-and-reinsert of entry lines, the reimbursement tables and the auxiliary purchases. It then commits, shows "Partida Modificada Satisfactoriamente!" and goes on to print the voucher and the deductions report, all inside the same try. The catch calls pgTrans.Rollback() without checking anything. If printing throws after Commit, the code rolls back a transaction that has already completed. That rollback probably throws on its own, so the user never sees the original message. I'll set a local flag, confirmada, right after Commit and make the rollback depend on it. The other option is to move the printing outside the try, but that restructures a long block and changes which errors get reported. The flag keeps the current message box and the current flow.

In the loop over each row's mini_partida grid, I build an Auxiliar_Mini_Partida for every grid row. The grid probably keeps an empty new-row or leftover blank lines. Those rows have a null or DBNull codigocuenta, so either the insert fails and takes the whole transaction down, or it stores junk. I'll skip any row whose codigocuenta is null or DBNull. I'm checking only the account because an auxiliary line without one is meaningless. The other columns in those rows may still need a look, but the account is the deciding field.

The bank-header loader runs ExecuteReader on this.psConnection and reads name, RGB and logo directory. It sets a label, a colour and then an image. Any exception is swallowed on purpose, so if the logo file is missing the reader is never closed. I'll declare pgDr before the try and close it in a finally when it isn't null. Closing it only at the end of the try would miss exactly the failure case. The catch-all swallowing stays as it is, since the comment says the header should just keep its current colour and logo.

Tests should cover three things. A failure forced after commit should show the original error, not a rollback error, and the entry should stay saved. A mini-entry grid with a blank trailing row should save without an auxiliary row for it. A bank with a missing logo file should leave the connection usable for the next command.